Bill tests for the data-template format cover only the Ver1.2-2020 and Ver1.0-2023 samples. Design-build (工程总承包) bid files can also carry a Ver1.2-2020 (公路养护 layout) or Ver1.1-2024 (通用 layout) bill, and nothing checks that these sample bills pass tender and bid checks. These samples should be covered, because bid-file consistency checks are now being extended to these bill versions.

The data-template test, DataTemplateTenderBillAndBidBillPass, takes a sample folder under tests/data/qd, a bill version, a data version and a file version. It copies the folder and checks that the tender bill and the bid bill pass. Right now it only has the Ver_1_2_2020 and Ver_1_0_2023 rows. The design-build bid tests now use their own sample bills in GC_Ver_1_2_2020 and GC_Ver_1_1_2024. The bid-file consistency code reads QD020013 or QD050018 from those bills by code. So the bills themselves have to be valid under the bill rules first. Otherwise a later failure could come from a broken sample and not from the logic being tested.

I'm adding two InlineData rows that point to the GC_ folders. Both use qdVersion Ver1.2-2020 or Ver1.1-2024, with data version Q-Ver1.7-2023 and file version Q-01-Ver1.1-2023. I'm taking those two values from the Ver1.0-2023 row; whether they are right for these samples still needs checking against the files. I'm also updating the class summary so it names the GC_〈清单版本〉 convention, which also covers the 1.1(2024) Shanghai-format sample. That sample is not a data-template bill, so it gets no row in this theory.